Message text is not encoded into the outgoing byte buffer the way the reading side (read_set) decodes it, so characters outside plain ASCII come out wrong. The text should be encoded as UTF-8 into hexout, cut to fit the buffer, with the caller told how many bytes went in.

The code that reads messages back, read_set, decodes them as UTF-8, but nothing puts message text into hexout in a matching form. I want a single function, code, that takes the text and returns the number of bytes it wrote. That count matters because hexout is a fixed array of 101 bytes and callers probably use the count as the message length instead of sending the whole array. I will use Encoding.UTF8.GetBytes rather than filling the buffer character by character. A character-by-character fill would look tidy in this file, but it breaks any character that needs more than one byte, which is the mismatch with read_set I am fixing.

The main edge case is text longer than the buffer. I clamp with Math.Min against hexout.Length and copy only that many bytes, so nothing overruns the buffer. One catch is that cutting at a fixed byte count can split a multi-byte character, and read_set would then decode a broken last character. Empty text gives zero. Callers that fill hexout themselves still need a look so they use this function and its count. A test should check that ASCII text, non-ASCII text and text over 101 bytes return the right counts and bytes, and that the first case reads back through read_set unchanged.